The touch layer of the game's view carries more than the game uses. Touches arrive only as a press and a release, yet the class also offers a one-call tap helper, a move path with its own event type and deltas, and per-touch tracking of the last position and whether the finger moved. It also quietly falls back to a default height, a second form manager or a second canvas when the expected ones are missing. The simplified version should support press and release only, and it should fail loudly when its collaborators are not set up.

Right now the view keeps a list of touch areas that forms register while drawing. The host can enter through `Touch`, `TouchDown`, `TouchMove` or `TouchUp`. `TouchDown` remembers the hit area in `held_`, records `lastX_`/`lastY_` and clears `moved_`. `TouchMove` sets `moved_` whenever the position changes and sends `EV_MOVE` with dx/dy to the top form. `TouchUp` counts a tap only when `!moved_ && a.Hit(x, y)`. `Touch` is just a down followed by an up. On top of that, `TopForm`, `KeyClick` and `GetGameHeight` each guard against a missing manager or canvas: they fall back to `FormManager.GetInstance()` or `Canvas.GetInstance()`, or return null, or return 320.

The caller is probably `GameMain`, and it probably only calls `TouchDown` and `TouchUp`. That needs confirming before I drop anything. If so, the move path is dead weight. `moved_` can never become true, so the tap test already reduces to `a.Hit(x, y)`. The header comment promises entry points the host never uses. The fallbacks cause a different problem. If `form.MyFormBase.formMan_` or `canvas_` is unset, that is a wiring error, and substituting another instance or a made-up height of 320 hides it.

So I'll reduce the surface to down and up. I'm dropping `Touch`, `TouchMove`, `EV_MOVE`, `lastX_`, `lastY_` and `moved_`, and `Event` loses its dx/dy parameters. `EV_DOWN`, `EV_CLICK` and `EV_UP` keep their values, so forms that switch on them are unaffected. The order on release stays click, then up, then `Deliver`, and `Deliver` still runs only on a tap. I'm keeping the `GetFormsNum() == 0` check in `TopForm`, because an empty stack is a normal state and not a wiring error. I could have kept the move path "for later", but a drag with no reporting host just adds state that every release has to reason about.

There are edge cases. A press that is released outside its held area still gets `EV_UP` but no click and no delivery, exactly as before. A press that wanders and comes back inside now counts as a tap. With no move events coming in, that was already the effective behaviour. A press on empty space leaves `held_` null, and the release returns early. Without the null guards, a missing canvas or form manager becomes an immediate exception in `GetGameHeight`, `TopForm` or `KeyClick` instead of silent substitute behaviour. That is the point of removing them, but any early-startup call that ran before those statics were set needs checking.

Other code has to move with this. Any caller of `Touch` or `TouchMove`, and any form that handles `EV_MOVE` or reads `dx`/`dy` off a `TouchEvent`, needs a search. The header comment should name `GameMain` and only the two remaining entry points. The related game code is dropping its own defensive null checks in the same spirit, such as the ones around the dendou like-level. I'll keep the two in step.

A test should pin down three things. First, a down and up inside one area yields `EV_DOWN`, `EV_CLICK` and `EV_UP` in that order, followed by delivery. Second, an up outside the area yields only `EV_DOWN` and `EV_UP`, with no delivery. Third, a down on no area produces no events. It would also help to assert that `GetGameHeight` reports the canvas height directly.